The local in HoatCanh that holds IGameController.Instance.status_map2 is called `linen`. The name says nothing about what it holds, and anyone reading the level 2 and level 4 branching has to look back to see that it is the map-2 progress counter. The local should carry a name that plainly reflects the status_map2 value it holds. Gameplay must not change at all: the same segments spawn, the boss music plays at the same thresholds, and the CheckWin path is untouched. This is a readability cleanup, alongside similar local renames elsewhere in the game scripts.

In this method I read `IGameController.Instance.status_map2` into a local called `linen`, then switch on `level`. For level 2, values 1 to 4 spawn Nencua2 to Nencua5, and anything above 4 swaps the background clip to SoundBoss2 and plays it. For level 4, values 1 to 7 spawn Cua2 to Cua8, and above 7 does the same boss-sound switch. The comment above the switch already talks about status_map2, so the only thing obscuring intent is the local's name. `linen` reads like an unrelated word, and every comparison in both cases uses it.

The fix is simply to rename the local to `statusMap2` and update every comparison that reads it. I considered dropping the local and reading `IGameController.Instance.status_map2` directly in each branch, but that repeats the singleton access thirteen times and could, in principle, observe a changed value mid-chain if something else mutated it. Keeping one snapshot in a well-named local preserves current behavior exactly. I'm not touching `leveMap`'s spelling here to keep the change focused, though it could be cleaned up separately.

Edge cases are only about not altering logic: every `==` and `>` comparison and its literal must stay identical (1–4 and `> 4` for level 2, 1–7 and `> 7` for level 4). The local is method-scoped, so nothing else in the project should reference it, but I should compile to confirm no stray `linen` remains in this method. The same sort of renames happen in DaLan (`originalCamPos` to `originalPos`) and JoytickControl (`p` to `h`), equally behavior-neutral. There's no meaningful new test. A quick play-through of levels 2 and 4 that confirms segment spawns and the boss music threshold still fire as before is sufficient.